Several scripts still cast the result of Unity's `Instantiate` to `GameObject`, even though the argument is already a `GameObject` and the generic overload returns that type. The casts add noise and IDE warnings. Remove them across the project while leaving behaviour unchanged.

In `DefaultDialog`, `createInstance` loads a prefab through `Resources.Load`, which returns an `Object`, so casting that result to `GameObject` is required. It then wraps `Instantiate (obj)` in a second `(GameObject)` cast. The button loop in the same class does the same thing with `buttonPrefab`. Because `obj` is typed `GameObject`, and `buttonPrefab` probably is too, the compiler should bind the generic `Instantiate<T>`, which already returns `GameObject`. That makes these casts redundant. I'll drop them and keep the cast on `Resources.Load`. A typed `Resources.Load<GameObject>` would be another route, but it widens the change beyond tidying.

I'll apply the same cleanup in `MenuDialog`, `DataTransferManager` and `ButtonManager`, including an `as GameObject` in `ButtonManager`. While there, I'll inline a couple of single-use temporaries. I still need to confirm that every prefab field is declared as `GameObject`. If one is an `Object`, removing its cast breaks the build. Behaviour should stay identical: dialogs and buttons instantiate, get parented and are named as before. The check is a clean compile plus opening a dialog.